On the cost center lookup screen, choosing "starts with", "ends with" or "contains" does not filter the list the way the user asked. The screen's choice and the lookup that builds the filter do not agree on which criterion is meant. Searching "ger" from the start, "RAL" at the end or "era" anywhere should each find GERAL. "Ends with GER" should not. An exact search whose text holds an apostrophe should return nothing rather than fail. This matters because users rely on this lookup to pick cost centers.

The screen's controller sets the lookup criterion as ECriterioConsulta.Inicio, Fim or Contem. The mapper behind FachadaConsultaCadastroevtaLix.ObterCentrosCusto builds its filter from ComecaCom, TerminaCom and Contendo. So whatever the user picks probably does not reach the filter as intended: it either falls through to a default or applies the wrong match. The fix belongs on the mapper side. It should understand the values the screen actually sends, because the controller is what users drive and other screens probably send the same values. I still need to check whether anything else passes the older names before I drop them or keep both.

I want a persistence-level test that goes through the facade with a real ConsultaCadastros, the way the screen does, rather than a unit test of the mapper alone. Only the real query shows whether the criterion, filter and CampoConsulta("descricao", true) combine into the right SQL. The test prepares the principal context for company "33" and the facade's connection. It then runs each criterion and collects the Nome of the returned records, asserting every time that the Retorno status is true and showing its message if not.

The cases pin the edges. Starting with lowercase "ger" must still find GERAL, so matching ignores case. Ending with "RAL" and containing "era" both find GERAL. Ending with "GER" must not return it, which proves ends-with is not quietly acting as starts-with or contains. Finally, Igual with "G'ERAL" must succeed and come back empty. That makes sure an apostrophe in the filter text does not break the query. The test needs System.Linq for Select and ToArray, and the GalraRex.DominioProblema.Consultas namespace for the lookup types.